The options for backing up by volume image (use an image, make it incremental, resume an unfinished image at startup) can be set in the main window, but launching a backup ignores them and always copies files. When a volume image is chosen, launching should create the image, with the elevation that needs. The window should show its progress and let the user pause, resume or stop it. It should record each destination's outcome and show the usual report. With the startup option on, an incremental image left unfinished should continue automatically when the program opens.

StartBackup checks that there are destinations, then reads settings.Sources, the completed snapshots and settings.Incremental. It calls CopyBatch.MarkPending, saves, and runs the file copy, which ends in SetRunning(false), banner.Target = 100 and ShowReport. Nothing in that path reads settings.UseVolumeImage, settings.IncrementalVolumeImage or settings.AutoResumeVolumeImage, although the options panel already binds them. So the checkboxes have no effect. I need a branch in StartBackup that takes the image route when UseVolumeImage is set and skips the file copy.

Reading a volume for an image needs administrator rights, and the form runs unelevated, so the work can't go on a background thread in this process. I'll start the program's own executable with Verb "runas" and a "--image" argument. The argument carries the job folder path in Base64 of its UTF-8 bytes, so spaces and odd characters in the path don't break the command line. Apart from the form watching for the helper's exit, the two processes talk only through that folder. VolumeImage.WriteJob lays the job down, and the helper writes progress, per-destination results and a final result there. Pause is a "pause" file the form creates or deletes. Stop is a "stop" file. I'd rather use files than a pipe because they cross the elevation boundary with nothing more, and the state stays on disk if either side dies. A 250 ms WinForms timer polls the folder, so every UI update stays on the UI thread with no Invoke.

Progress comes from VolumeImage.ReadProgress as a destination index, a percent and a phase. The banner target is (index * 100 + max(0, percent)) divided by the number of targets. A negative percent means the helper can't give one yet, so I hide the percent display then. When paused, the subtitle gets " · en pause" appended. Each destination's outcome should reach settings as soon as that destination finishes, not only at the end. A counter of destinations already applied lets each tick read and apply outcomes only for indices below the current one, saving whenever CopyBatch.ApplyState reports a change. When the helper exits, I apply everything up to the target count, read the result, and remove the job folder. BackupReminder advances only if no note is an error. Then I hide Pause and Arrêter, restore ShowPercent and show the report.

Declining the UAC prompt makes Process.Start throw Win32Exception. In that case I remove the job folder and warn, and never enter the running state. The Pause button's label follows whether the pause file actually exists after the toggle. For an incremental image, each target is flagged IncrementalImagePending and keeps its sources before the save. That lets the program spot an unfinished image at the next start. On Shown, with AutoResumeVolumeImage on, I pick the destinations that are still owed, whose volume LocalStorage.FindDestinationVolume can locate and which already hold an incremental image for those sources. I resume them as one job marked ExistingOnly, so it only updates existing images and never starts a new one unasked. That job takes its sources from the first owed destination, which probably matches the others in practice.

Other parts must follow. VolumeImageJob and the VolumeImage helpers (WriteJob, RemoveJob, ReadProgress, ReadDestination, ReadResult, HasIncrementalImage) need writing. Program has to handle "--image" by decoding the folder and running the job elevated. MarkPending needs an image argument. CopyDestination gains the pending fields, which must serialize with the settings, and CopyBatch.ApplyState has to accept image outcomes.

Tests should pin down the banner arithmetic, including an unknown percent. They should check that per-destination states are applied once each and in order even when several finish between ticks. They should cover the resume filter: pending flag, stored sources, volume present, existing image. They should also check that a refused elevation leaves no job folder behind.